Saving a script right after loading it loses the actions at its start. A script that begins with Options, MoveSelector, a delay, PrimaryAction and EndScript comes back from a save without those leading actions. A load-then-save round trip should keep every action, in order.

SaveScriptToFile builds its elements only from m_ScriptActions. Loading a script seems to already move the actions that are due straight away into PendingActions. It also seems to turn the first delay into m_TimeTillNextAction, which takes them out of m_ScriptActions. So a save right after loading drops the leading actions. That would be Options and MoveSelector, and probably the TimeElapseDelay too. I want to confirm this in the loader. Changing how loading consumes the list would be a bigger change and could alter playback timing. So I'll rebuild the full sequence at save time instead. First come the PendingActions. Then, only if m_TimeTillNextAction is greater than zero, a TimeElapseDelay carrying its Ticks as the parameter. Then the remaining m_ScriptActions.

The element-writing loop stays the same, with or without the param attribute. It just iterates the combined list. Edge case: with no remaining delay, no zero TimeElapseDelay is written. The test writes a script with Options, MoveSelector, TimeElapseDelay, PrimaryAction and EndScript. It loads and saves it, then checks that the saved element names match that order exactly.